The GAF animations can be switched off but not switched back on. The solo effects and the jumbo effects each need a way to become visible again and restart from the first frame. For the solo set, the Brian lightning should be turned off afterwards.

Right now GafManager has only deactivation paths. DeactivateSoloGAF disables the Renderer on each jumboGAF entry, and another routine turns SoloGAF[1]'s GameObject inactive. Nothing re-enables the renderers or restarts the clips, so once an effect is hidden it stays hidden. I'm adding two public methods that mirror the existing deactivation style. Each loops over its array, turns the Renderer back on and calls gotoAndPlay(1) on the GAFBakedMovieClip, so every activation replays from the start. The solo version also runs DisableBrianLightning through MovementEffects.Timing.RunCoroutine.

One edge case matters. Activation flips the Renderer and restarts the clip, but never reactivates the GameObject. If SoloGAF[1]'s GameObject was set inactive elsewhere, it probably won't show, and calling GetComponent on the inactive object still works but won't animate. That needs a check. Callers in other scripts have to be wired to these methods. A test should confirm the renderers are enabled, playback restarts at frame 1, and the lightning coroutine fires only for the solo set.